The backup and restore code builds the "host:port" string for each accelerator in two separate places, with the same inline UriBuilder expression copied into the restore loop and the backup loop. It is easy for the two copies to drift apart, and anyone who adds another request against an accelerator has to copy the expression a third time. I want each accelerator entry to provide its own request address, so that both backup and restore use one definition. Behaviour must stay exactly the same: the host alone on port 80, and "host:port" on any other port.

Right now the restore loop, which walks restoreFiles, and the backup loop, which walks the Config[] array, each start by computing a local `server` string. The expression is new UriBuilder("http://" + accelerator.Address) { Port = accelerator.Port }.Uri.Authority. That local is then passed to Upload for the config and database files, and to Download for the "download_log.php?a=3" and "a=5" resources. The two expressions are identical and depend only on the accelerator's Address and Port. That makes the value a derived property of the accelerator's Config class, not something each loop should work out for itself.

The simplest fix is to put a read-only Server property on Config, next to Address and Port, with the same expression in its getter, and to call accelerator.Server at the four Upload/Download call sites. I compute it on each access instead of caching it, because Address and Port are settable auto-properties. A cached value could go stale if either one is changed after it is read. The cost of building a UriBuilder per request is trivial next to an HTTP transfer. A static helper that takes an address and a port would also remove the duplication, but a property keeps the knowledge with the data it comes from. It also reads naturally next to accelerator.UserName and accelerator.Password in the argument lists. I'll document it in a short summary comment saying it gives "host" on port 80 and "host:port" otherwise, since Uri.Authority drops the default port for the http scheme.

The edge cases carry over unchanged, because the expression is the same. An Address that already contains a port, or one that is an IPv6 literal, behaves exactly as before. An invalid Address still throws from UriBuilder, but the exception now comes from inside the property getter, at the point of the Upload or Download call. Before, it came at the top of the loop iteration. In the backup loop that means a bad address now fails after the "Backing up configuration" progress message instead of before it. This is a small ordering difference but not a functional one. The error messages that interpolate accelerator.Address are left alone. They keep using the plain address, not Server.

A test should construct a Config and check that Server returns the bare host when Port is 80. It should also check "host:port" for a port such as 8080, and confirm that changing Port after construction is reflected in the value. Other places in the project that build this string inline probably exist and still need a look, so they can switch to the property too.